The starter pack card in the shop builds its post-purchase wait (10000 ms before it handles the purchase, cancellable by the inbox handler) with an opaque generic vars object. TweenMax should read these vars by property name, like other call sites, so the timer fires and can be cancelled.

When a starter pack is bought, ShopStarterPackItem sets isWaitingForInboxDelivery and starts a 10000 ms TweenMax.To on itself. The tag is Int32.MinValue and the cancellation token is null. The vars object is q<TweenDelegate, ShopStarterPackItem>, a generic of unclear meaning that wraps OnStarterPackPurchasedHanlder and this. Other call sites are moving to anonymous objects whose properties TweenMax reads by name. Examples are CallbackInfo becoming { Alpha, Y, Delay } and Ref<TweenDelegate> becoming { OnComplete }. Any remaining odd helper types like q probably go away with them.

I'll pass an anonymous object with OnComplete, cast explicitly to UserInterface.Utilities.TweenDelegate, since a method group can't be an anonymous member. I'll also put the card itself in it as CancellationToken. The comment says the card is the token that KillAllByCancelationToken(this) uses. Because the call's own token argument is still null, I need to check whether TweenMax reads CancellationToken from the vars. If it doesn't, I should pass this as the last argument instead.

A new overload To(target, duration, TweenDelegate onComplete, int tagNum, object cancellationToken) would also work. I'll keep the vars form so it matches the neighbouring call sites.

A test should check that the handler fires after 10000 ms, and that killing tweens by this card's token stops it.